The confirmation prompts in the instant speed cars selection presenter pass a bare 32 as the message icon. That number is opaque to readers and easy to get wrong. The icon should be expressed in a self-explanatory way, with no change in behaviour.

Two calls to View.ShowConfirmationMessage pass the literal 32 as the icon argument. One is the "Confirm apply selection" prompt, raised when data has changed and changes aren't being ignored. The other is the "Save or abort the current data?" prompt, raised when CurrentSelectedInstantSpeedCar is non-null. The method takes an int, so the magic number compiles but says nothing. In WPF, System.Windows.MessageBoxImage.Question has the underlying value 32, so I cast that enum member to int at both sites. The value passed stays identical and the intent becomes readable.

Changing the ShowConfirmationMessage signature to take the enum would be cleaner, but it touches the view interface and every implementation, which is beyond this cleanup. I leave the "Confirnation" caption typo alone so the visible behaviour stays the same. A test could assert the view receives 32 for both prompts.